Two problems show up when store draft documents are built from product detail rows. A document whose rows all share the same date is still stamped with the current date and time instead of the rows' own date. That happens whenever there is more than one row, because the rows have different IDs. Also, deleting draft documents, singly or in bulk, goes through the reception document logic rather than the draft logic, so drafts may be handled wrongly. Documents should keep the date of their source rows when those rows agree, and drafts should be deleted as drafts.

In three places the code takes the document date and time from the first product detail row: `Tarikh`, with `Saat` falling back to the product's `Saat` and then the current time. It then checks whether to override these with the current date and time. The check counts distinct `ID` values. IDs are probably unique per row, so any document with more than one row ends up with "now" even when every row has the same `Tarikh`. The intent is clearly to fall back to "now" only when the rows disagree on the date, so the check should count distinct `Tarikh` values. This fixes the problem at its cause rather than patching the result later. `Tarikh` is nullable. Distinct treats null as its own value, so a mix of null and a real date still counts as disagreement and falls back to "now". That seems reasonable. If every row is null, there is one distinct value and `nTarikh` stays 0, which matches the existing single-row behaviour. I apply the same change to all three copies so they stay consistent.

The bulk delete loop over `docs` and the single-document delete path both create `StoreDocumentReceptionBll`. This class works on draft documents, so both should use `StoreDocumentDraftBll`. Otherwise any draft-specific cleanup in its `Delete` is skipped. I'm assuming `StoreDocumentDraftBll` has a `Delete(id, db)` overload that joins the caller's transaction the way the reception one does, and I still need to confirm that. The local variable `hwStoreDocumentReceptionBll` keeps its misleading name unless I rename it too.

Tests should cover these cases. Several rows with the same `Tarikh` keep that date and the first row's `Saat`. Rows with different dates get the current date and time. A single row keeps its own values. Deleting a draft, and bulk-deleting drafts, goes through the draft logic inside one transaction.